The Android views that set button and title labels from `Localization.Strings` no longer resolve that name to the shared DradaDor string resources. The Direction, Call and Place Order buttons need to keep showing their localized labels, and the project needs to build.

This view sits inside `DradaDor.Droid.Core.Discover.Preview`. It sets the text of `_directionButton`, `_callButton` and `_placeAnOrderButton` through the partially qualified `Localization.Strings`. C# resolves that name by walking outward through the enclosing namespaces. If any of them, for example something under `DradaDor.Droid`, now declares its own `Localization`, it shadows `DradaDor.Localization`. The reference then fails to compile or binds to the wrong type. I probably want to confirm which namespace is doing the shadowing.

I'll write `DradaDor.Localization.Strings` in full at each site. A `using` alias per file would also work, but full names are explicit and match the same sweep I'm doing in `EditFirstNameActivity` and elsewhere. `global::` isn't needed unless `DradaDor` itself gets shadowed. The visibility logic stays as it is: each button still uses `Gone` when its `HasDirection`, `HasPhoneNumber` or `HasDeliveryPlatforms` flag is false. Other references to `Localization.Strings` across the Droid project need the same fix. `LastNameActivity` also needs its `nameof` target corrected. The main check is that the project compiles and that each button still shows the same localized string.